The grayscale and invert operations in the ImageProcess helper drop each pixel's transparency. Every output pixel comes out fully opaque, so transparent areas of sprites or icons turn solid after processing. These filters should change only color and keep the original alpha.

Both loops build a new Color from three components. The grayscale one averages r, g and b into each channel, and the invert one uses 1 minus each channel. Unity's three-argument Color constructor sets alpha to 1, so whatever transparency the source pixel had is replaced with full opacity before SetPixels writes the array back. The fix is to pass the source alpha through as the fourth argument: colors[i].a in the grayscale loop and c.a in the invert loop. I considered inverting alpha as well for the invert case, but an invert filter is normally expected to touch color only, so I keep alpha unchanged.

The output texture ret probably needs a format with an alpha channel for this to matter. That, and whether other methods in this class build Colors the same way, still needs a look. A test should feed in pixels with alpha of 0, 0.5 and 1 and check that each alpha is unchanged while the RGB values still match the average or the inverse.